The serial-reply handling in the flasher form is hard to read. Every place that drains the port after sending a command uses its own numbered names (buffer2, buffer9, num6, num7, num25 and so on), even though each block does the same thing: size an array from BytesToRead and read until it is full. The names say nothing about their role, and the comments have to quote them. I want those blocks to use the same plain, descriptive names everywhere, with comments to match, so the reads and the flash-verify comparisons can be followed at a glance. Behaviour must not change.

Each command step in this form follows one pattern. It sleeps for a set time (20, 10 or 150 ms, depending on the step, or timeout in the first block). If VFD_UP_ComPort.BytesToRead is above zero, it allocates an array of that size and loops on Read until the array is full or a Read returns 0. Then it breaks out, steps the progress bar, or compares the array with data_buffer. Only the first block and the two 20 ms blocks already call the running position offset. Everywhere else the array, the per-call count and the running position carry numbered names such as buffer5, num12 and num13. In the verify passes the byte index is num26 or num30.

Those numbers carry no meaning. They make identical blocks look different, and they make real differences, like the verify loops, harder to spot. The comment above the first verify loop has to speak of buffer9[num26], which reads as noise. I want every drain block to read the same way. The array becomes reply, because it holds the device's answer. The value returned by each Read becomes count, and the running position becomes offset, which the first block already uses. The byte index in the two verify loops becomes n.

The code itself suggests another route: fold the repeated drain loop into one helper and call it from each step. I am not doing that here. A helper would change the structure of each step. The Mono note about not issuing a zero-length Read and the remark about late bytes staying queued would have to move with it. And a rename that keeps the statements exactly as they are is far easier to check for unchanged behaviour. Using the same names in every block also makes a later extraction a mechanical step.

The main risk is C# scoping. Each reply, count and offset is declared inside its own if-block, so sibling blocks can reuse the names. C# will not let a nested local share a name with a local in an enclosing scope of the same method. So I still need to check that none of these methods declares offset, count, reply or n at an outer level. The first block already declares offset, which suggests offset is free at least there, but I have to confirm it for every method, including the second group of steps further down. The loop counters k and m used in the verify offsets must keep their names. The expressions n + (k * 0x100) and n + ((m + 0x100) * 0x100) must stay exactly the same, apart from the index name.

The comments change along with the names. The first-block note now says the loop stops once the reply is full. The verify comment now speaks of reply and reply[n], and still states that fewer than 256 bytes leads to an IndexOutOfRangeException caught by the surrounding catch. I leave that behaviour alone in this change, because it is a separate question from naming. The comment about (m + 256) * 256 stays accurate as it is.

Since nothing should behave differently, the first check is that the project compiles with no new shadowing errors. A test with a stubbed port would pin down the rest. It would check that each drain fills an array of the sampled BytesToRead length. It would check that a reply of any length still advances the progress bar in the write passes. And it would check that the verify passes compare byte n of the reply against data_buffer at n + k*0x100 and at n + (m+0x100)*0x100, reporting "Flash data not match" on the first difference.